The recommendation services still compile against the old shared libraries (AlbeLix, CytaLin, VelneRa). Those libraries are now published under the Ab names (AbCommons, AbLog, AbStartup). TimeDependencyService and the other services need to move to the renamed libraries so the solution builds against the current shared packages.

TimeDependencyService imports helpers and models from AlbeLix, its logger interface ICytaLin from CytaLin.Commons.Interfaces, and the autostart types from VelneRa and its Base, Interfaces and Models namespaces. Its constructor takes AppInformation and an ICytaLin, which it keeps in _log. The shared libraries have been renamed: AbCommons, AbLog.Commons with IAbLog, and AbStartup. The class has to follow that. I map each import to its new name and switch the field and constructor parameter to IAbLog. The logic stays as it is. One difference is that AbStartup.Base gets no import. I still need to check that nothing in this file used a type from that namespace.

Callers move in the same change. AutostartRecommendationController passes AbCommons.Models.AppInformation and IAbLog, so the new constructor signature lines up. The sibling performance and adjustment services switch to IAbLog and AbLanguage the same way. There is no new behaviour to test. The check is that the solution compiles.